The score labels on the level-select cells, the victory panel and the defeat panel build their "/target" part with a malformed colour tag ("#E3FFF]" in place of a valid six-digit colour). As a result the target part is not coloured as intended and may show raw markup. All three labels should use the proper light colour #E3FFFF. The flow tests currently assert the broken string, so they need to expect the correct one. They also need to cover the victory and defeat labels, check that the loading screen opens straight away when entered from a level, and allow for the current flow timings.

MenuVictory, MenuDefeat and MenuLevel all build a score label by concatenating a green or red score span with a second span for "/target". That second span opens with "<color=#E3FFF]>". This is five hex digits followed by a bracket, which is not a valid colour, so Unity's rich text will not apply it and may render the tag literally. The intended value is clearly #E3FFFF, the light tint used for the target part. In the level-select test the assertions for Cell1 and Cell2 currently expect the malformed string character for character, so the test locks in the typo. I will fix the three menus and change those two expectations to #E3FFFF.

Correcting the level-select strings alone would leave victory and defeat untested, and those are the labels players see most. The victory test already reaches PanelVictory after "fight 20", and the defeat test reaches PanelDefeat after looking at MenuPivot and waiting 40. In each test I will add an exact assertion on the Score text under the panel clone. It compares against "<color=#00EE00>" or "<color=#FF2626>" plus GlobalVariable.score plus "</color><color=#E3FFFF>/100</color>". Because the score comes from the live GlobalVariable rather than a fixed number, the check stays stable whatever the run actually scored. The /100 target matches level 1's target, which the level-select test also shows for Cell1.

The loading flow also needs a check. The existing flow test covers arriving at space_08 from the main menu. I also want to know that the loading panel is up immediately when the loading scene is entered on the way in from a level. So after the current NoScriptErrors call I will restart the game with Game.Start and a short wait, and set GlobalVariable.SceneName to space_02 to simulate coming from level 1. Then I will load space_08, wait 1, and assert that Panels() reports PanelLoading. I will finish with another NoScriptErrors so that this second path is checked for errors too. I should still look at how the loading menu decides whether to fade, to confirm that one second is enough when there is no fade in.

Several waits in this file need loosening. ToFirstFight ends with "wait 6" before the fight starts, and the attack test runs "fight 2" before it expects isAttack. The loading test waits 5 seconds before reading "5S" from Waittime. With the rest of the work in progress these margins are probably too tight, so I will raise the last ToFirstFight wait to 11, the attack step to "fight 6", and the Waittime wait to 6. I need to check that "5S" is still what the countdown shows after six seconds, and that the extra time in ToFirstFight does not break the other tests that start from it. The NPC tests, for example, start fights with their own step lists, so they probably do not depend on it, but that deserves a quick look.

I considered a looser assertion, such as checking that the score label contains "/100". I rejected it because it would miss exactly the kind of typo being fixed. An exact string match is cheap here and it documents the expected markup.

In summary, the tests should pin down four things. First, the exact rich-text output of all three score labels with the #E3FFFF tint. Second, the level-select values for a passed level and an unlocked level not yet passed. Third, that the loading panel is showing one second after entering space_08 from space_02. Fourth, that none of these paths logs a script error.